The treasure panels do not work end to end. Strengthening, refining and casting a treasure do not reliably send their requests or take the treasure the server sends back. The confirm button on the casting-complete panel does nothing, so the player cannot close it. We want all three operations to send the right request and replace the local treasure with the server's version. The strengthen panel's auto-add should offer only other treasures as food, never the one being strengthened. This matters because these panels are the whole of treasure progression.

Today the items tests cover equipment only. A static equipmentReady flag guards a one-time setup, then the test logs a role in with shipped data and asserts on the equipment's star and alchemy state. Nothing exercises TreasureMan. The casting-complete panel's InitEventHandler is empty, so its ConfirmButton has no handler and the panel cannot be dismissed. The fix for the panel is to wire ConfirmButton through UIEventUtils.OnClick to Bean<UIMan>.Instance.NavigateHide with CmdID.CmdTreasureCastingComplete. That is the same navigate-hide route other panels probably use, so I would rather use it than close the view directly.

For the test, I follow the equipment pattern. A separate static treasureReady flag runs the Game.Init-style setup once: a plain JobTests.LogIn, then TreasureMan.OnInit. Each run then logs in again with the shipped tables the treasure code reads: itemtreasures, treasurestrengthens, treasurerefines, treasurecastings and treasureconst. I keep this flag apart from equipmentReady so the order in which the two tests run cannot matter. Next I push a TREASURE_PACK bag change through ItemMan.ProcessBagChanges, holding two treasures: uuid 50 (item 500) and uuid 51 (item 4600), both at strengthen level 1. Going through the real bag path, not seeding TreasureMan directly, checks that the manager reads what the bag delivers.

The edge case I care about most is food selection. GetFoodTreasureList(50) must return only 51 and must exclude the target itself, because otherwise auto-add would feed a treasure into itself. Then I chain the three commits. CommitTreasureStrength(50, [51]) is answered with strengthen level 2, and the test checks that the request's uuid_list carried 51. CommitTreasureRefine(50, []) is answered with refine level 1, and the treasure should then report Castable. CommitTreasureCasting(50) is answered with a full GItem: item 4601 at strengthen 2 and refine 1.

After that, GetDataItemTreasure(50) must show the server's treasure, meaning id 4601 with strengthen 2 and refine 1. That shows casting takes the returned item's id; strengthen 2 and refine 1 are the same values the earlier answers sent, so they cannot tell replacing from patching fields. With the shipped rows, AchieveMaxStrengthLevel and AchieveMaxRefineLevel should both be true. Whether those limits really are the top of the shipped tables is worth a look against the data before relying on it. The managers' commit and reply handling in the other files may also need adjusting so these answers land.